The photovoltaic generation panel (ctrGenerazione_Fotovoltaico) still reaches its tooltip helper through the old BRALEREX.Strumenti namespace. The shared tools now live under TERMOLOG.Strumenti, and the other generation, results and command-panel controls are being moved over at the same time. Left alone, this control would tie the project to a namespace that is going away, and it probably would not compile once the old name is gone. The photovoltaic fields need to keep their super tooltips exactly as they are today: name, capacity, batteries, connection, rows, state, type, ventilation, orientation, azimuth and tilt.

Today the control's setup routine fills cmbFile, sets its SelectedIndex to 0, and then registers a super tooltip on every input. It calls BRALEREX.Strumenti.Tooltip.Tooltip_CreaSuper each time with the control, an upper-case title, an Italian description and Nothing as the last argument. There are eleven calls. They cover txtNome, txtCapacita, txtBatterie, cmbConnessione, cmbFile, cmbStato, cmbTipologia, cmbVentilazione, chkOrientamento, txtGamma and txtBeta. Every call names the namespace in full, so nothing here depends on an Imports line.

The Strumenti utilities are now under the TERMOLOG root. The sibling files switch their Imports to TERMOLOG.Strumenti and their fully qualified calls to TERMOLOG.Strumenti.Tooltip, and the same holds for clFont, Programma and Archivi.ArchivioFileRecenti. This control has to follow, or it would keep referring to a name that is being retired.

I keep the fully qualified form and change only the root from BRALEREX to TERMOLOG. I could import TERMOLOG.Strumenti and shorten the calls to Tooltip.Tooltip_CreaSuper, as one archive panel already did. I avoid that here for two reasons. First, the bare name Tooltip may collide with other Tooltip types the form can see, such as those in System.Windows.Forms or DevComponents. Second, the qualified form keeps the change mechanical and easy to review. The archive panel even moves from the short form back to the qualified one, which backs this choice. The titles, descriptions and Nothing arguments stay word for word, including the "naevlarix" wording in the connection tooltip. I do not rename those texts here, because what users see should not change.

The edge cases are small. Only the namespace root may change. Tooltip_CreaSuper keeps the same signature and the order of registration stays the same. The calls still run after cmbFile is filled, just as before. The empty line separating the orientation group from the rest is cosmetic and stays.

Other places still need a look. I should search this file and the rest of the project for any remaining BRALEREX references, including Imports lines, designer files and resource lookups. Anything left over would fail to compile or would keep loading the old assembly. The project references and the root namespace setting of the library that provides Strumenti probably need checking too, so that TERMOLOG.Strumenti actually resolves.

For testing, a clean build with no BRALEREX references left is the main proof. Beyond that, a UI check or an automated test should open the photovoltaic panel and confirm that each of the eleven controls still has a super tooltip. Each tooltip should carry the same title and description as before, for example AZIMUT on txtGamma and INCLINAZIONE on txtBeta. This shows the namespace move did not quietly drop any tooltip registration.